When a level is loaded, its in-level menu still acts as if the game has just launched. The logo sound plays, pressing Escape can bring up "Press Any Key" and the title instead of the pause menu, and menu music starts a few seconds later. A level's menu should begin past the title intro: no logo sound, a pause menu that stays on its own keys with no waiting screen or title, and no menu music afterwards.

In `Start`, `MainMenuControl` decides whether to run the intro only from `PlayerPrefs.GetInt("LoadingMainMenu")`. When that value is 0 it plays `logoSound` through `MusicLoop` and leaves `introStage` where it is. Otherwise it sets `introStage` to 2. That pref describes the main-menu boot, not whether this menu instance belongs to a running level, so a level's copy can fall into the intro path. `LoadDelay` is the level-loading path. I'll make it mark the menu as past the intro by setting `introStage = 2`, and clear `songDelay` so that, probably, no delayed menu song fires later. `Start` should also only play the logo when `introStage` is still 0, so a menu already moved past the intro doesn't replay it. I'll also move the backing and dead/tutorial menu fields up with the other declarations.

The test should load a level and pin down the following. `MusicLoop` is not playing at first. After Escape and W, `PauseMenu` is active while neither `WaitingScreen` nor `Title` is. After closing the menu and running about three seconds, music still hasn't started.